Every referral and assessment save marks the stored form "Complete" with today's completion date. That includes the save that happens on the way to the service-user lookup. Editing also resets the creation date to today. A half-filled draft should be stored as incomplete, with no completion date. A form should count as complete only when the user actually submits it, and it should keep its original creation date.

Right now SaveForm in both ReferralFormViewModel and AssessmentFormViewModel always builds a Form with CompletionStatus "Complete", CompletionDate today and CreationDate today. The submit command calls SaveForm, but so does the path that opens the service-user lookup, which has to persist the form to get an id. Drafts therefore show up as complete. I'll give SaveForm a complete flag that defaults to false, and pass true only from the submit handlers. When complete is false, the status is "Incomplete" and the date is null. When FormId is non-zero, I'll read the stored wrapper through GetFormWrapper and carry its CreationDate forward. The assessment's second pass, which rebuilds the form after it gets an id, currently drops the Id and the flag, and it may never be written. I'll set Id, respect the flag and save it explicitly.

The generic SaveFormWrapper, used when the lookup writes the service user back, also stamps "Complete". I'll have it reuse the stored status, completion date and creation date when a record exists, and fall back to the old values only for a new import. The tests should pin down two things. After choosing a service user, the single draft is "Incomplete" with a null date. After submit, it is "Complete" dated today, and the assessment's UpdatedDate still reflects the time of the save.